When web-order notifications are refreshed, the orders linked to those web orders are looked up through a different connection than the notification data itself. Both lookups should go through the same main-server connection, so the linked orders match the notifications just fetched.

Right now the notification refresh fetches OrdenesWebLineaNotificaciones through this.FacadeMainServerConnection.GetWebOrderNotificationData(true). It then builds the EntityID list ordenesWebAReservar. But it resolves the associated orders with the static Facade.GetOrdenesWebAsociadas. That static facade probably points at the local or branch data source, not the main server. If so, the IDs from the main server may not resolve there, and orders can come back missing or stale before the loop compares them against the current branch's IDSucursal. The fix is to call GetOrdenesWebAsociadas on this.FacadeMainServerConnection. I still need to confirm that this facade exposes that method with the same signature and return shape.

I'm not rewriting the loop, because the filtering by idsucursalActual should behave the same once the data source is consistent. An edge case to think about is an empty notification list, which gives an empty ID set. The connection may also be unavailable at that point. Whatever error handling surrounds this block will then have to handle a failure from the main-server call.

A related invoice-printing path elsewhere is also moving from one printing helper to the branch object, so other paths may need the same kind of review. A test should check that the linked orders come from the main-server connection for the notified IDs.